GetStartTime returns the wrong time for the first 19 minutes of every hour. At 10:05 the current slot began at 09:59, so the result one hour earlier should be 08:59, but it comes back as 09:59. Start times must match the real 20-minute slots. The doc comments on GetStartTime and InsertWeightWithSubtype should also state correctly what each method does.

GetStartTime picks the slot minute (:59, :19 or :39) and builds finalTime from the current year, month, day and hour with that minute, then subtracts one hour. When the current minute is below 19, the slot minute is :59, but that :59 belongs to the previous hour. Because the hour is kept as is, 10:05 becomes 10:59 and then 09:59, which is one hour too late. The doc comment even states this wrong result. The fix is to subtract one more hour whenever currentTime.Minute is below 19. I do this with TimeSpan subtraction instead of building the DateTime with Hour - 1, because that would throw at midnight. Subtraction also rolls the day back, so 00:05 correctly gives 22:59 on the previous day. The doc comment needs updating to say 10:05 gives 08:59. The comment on InsertWeightWithSubtype should say the existing weight is removed for the day of the start, not for the exact start time. That is probably what its delete actually does, but I still need to confirm it.

Tests should cover these cases: 10:05 and 10:18 both give 08:59. 10:19 is the boundary and gives 09:19. 10:25 gives 09:19. 10:59 gives 09:59. 00:05 gives 22:59 on the day before. Callers of GetStartTime may have been built around the old, later value, so each one still needs a look.